The TLS test only shows that a self-signed server is refused when certificate verification is required. It never shows that such a server is accepted once its certificate is trusted. Extend the test so that trusting the test server's certificate as a root makes the verified fetch succeed.

Right now the TLS test fetches "/tls.txt" from srv.TlsUrl and gets "secure" while verification is off. It then sets RequireSslCertVerify to true and asserts that QuickGetStr returns null. That covers only the rejecting half. To cover the accepting half, the test needs the server's own certificate. The fixture creates it with CreateSelfSigned and holds it only as a PFX-loaded object inside the constructor, so I'll expose its raw DER bytes as a public CertDer field on WebServer. DER is probably the simplest form for Cert.LoadFromBinary to take.

In the test I load that DER into a Cert, add it to a TrustedRoots, and call Activate. Then I fetch again with verification still on and expect "secure". Activation probably affects process-wide state that other tests could see, so Deactivate goes in a finally block to undo it even if the assert fails. The test should confirm that each step returns true, so a setup failure shows up clearly instead of looking like a rejected handshake.